Branch day-end and many other data classes decide between SQL Server and Oracle SQL by comparing `DBType` to members of `DataBaseTypeEnum`. The same two databases are referred to by many different member names across the codebase, one of them misspelled. This makes the code hard to read and easy to get wrong. It also invites checks that compare against a value the runtime never sets, so the intended SQL branch silently never runs. Every database-type check should use a single consistent pair of names for SQL Server and Oracle, with unchanged behaviour.

In the day-end routine, `DBType` decides three things. On SQL Server it builds the temp-table name from "tmpSupple", a GUID fragment and a time stamp. On Oracle it copies the day's DailyTransactions rows into that table with Create Table … as Select, and it runs the Oracle form of the interest and charge voucher aggregation. In the Finally block, any type other than SQL Server drops the table by name, and SQL Server just closes the connection. These checks use `SqlDBTypeServer` and `OracleDBType`. Other classes spell the same databases as `DATABASE_TYPE_SQLSERVER`, `SQL_SERVER_DB`, `SqlClient`, `SQLDB`, `CBSSqlClient`, `ORACLEDB`, `Oracle10G`, `CBSODP` and even `Oralce`. With that many spellings, it is unclear which ones share a value with what the connection layer actually sets.

I'm standardising on `SQLSERVER` and `ORACLE` and updating every comparison to use them. I am not keeping aliases in the enum, because aliases would keep the confusion alive. I still need to check the enum definition and every other reference in the project, since leftover old names would either fail to compile or point at stale values. Here the change is purely a rename. The `<>` test in Finally must stay an inequality, so that every non-SQL Server type still drops the table by name. The Oracle-only blocks also keep their current scope.

A test should run the day-end path with `DBType` set to each value. It should assert that the Oracle path creates and then drops the copy table, and that the SQL Server path only closes the connection. It should also check that the voucher query picks the Oracle SQL only when the type is `ORACLE`.